The secure data-protocol enum still carries the unreadable name rqDtt9YSN7ekID4nSfa, and the proxy connector and secure socket wrapper types have similar names. Code that uses them is hard to read and review. Give them meaningful names so the listener and data-socket code reads clearly, with behaviour unchanged.

The default constructor of SecureTcpListener takes only an IPEndPoint. It forwards to another constructor with a new EdL8beYsGrvV1k13rYV built from the uPybh9P7L member of m.rqDtt9YSN7ekID4nSfa, a null nOftwJHSrkZ6RtVyxx4, and rO6tPFYyFhNnT0vR6Bt.uPybh9P7L. The enum is being renamed to SecureProtocol, so every reference to it has to follow. Here that means only the qualifier in this one argument. The member uPybh9P7L keeps its name, and the other argument types stay as they are.

This is a rename, not a new alias. Keeping the old name next to the new one would leave two spellings for the same type. The other callers need the same update: ProFtpActiveDataSocket's fields, constructor parameters, handshake check and property casts use SecureProtocol, ao.ProxyConnector and SecureSocketWrappers.SecureBaseSocket. Any remaining references elsewhere still need a look. Nothing should change at runtime, so the check is that the project builds, and a test should confirm the listener still constructs from an endpoint alone.